When a help arrow sits on a screen that has been hidden, and a new arrow is requested or the old one is hidden, the old arrow never goes away. It was waiting to fade out on an inactive object. Old arrows should disappear reliably so that only one arrow ever shows.

ShowHelpArrow always calls Hide() on the current m_HelpArrow and then drops the reference. Hide is meant to fade the arrow out. If the arrow's screen has been deactivated, though, the arrow is not active in the hierarchy, and the fade probably never runs because inactive objects get no updates or coroutines. The arrow is left behind as an orphan that is no longer tracked. When the screen is shown again, it reappears alongside the new one. That breaks the one-arrow-at-a-time rule the comment states.

I keep the fade for the normal case. When the arrow is not activeInHierarchy, I destroy its GameObject at once instead, since there is nothing visible to fade anyway. A null arrow still falls through to clearing the reference. A test should hide a screen that has an arrow, request a new arrow or hide it, then show the screen again and assert that the old arrow is gone.